Loading a PTP block plan CSV can crash the tool instead of reporting a problem. A non-numeric cell, such as a maximum speed of "速い", throws out of the reader. A file that cannot be opened does the same. An axis listed in the sequence's axis combination that has no 機構選択 entry is accepted and fails later. The graph view also indexes past the sequence axes when it cannot find the requested axis. All of these should end in the usual error result with a message, and no half-read plan should be left loaded.

Today PtpBlockCSVReadFile opens the file with a Shift_JIS StreamReader, hands it to CsvHelper, and walks the rows by section (Axis, Pattern, Sequence). Each helper reports failure through PtpBlock_Result and errMsg, and the caller nulls ptpBlockCSV and returns Error. That path only covers failures the helpers detect themselves. The comment in the pattern reader says it outright: double.Parse throws on non-numeric text and the exception "reaches the caller". A typo in a numeric cell, or an I/O failure opening the file, therefore escapes as an unhandled exception. It never becomes an error message, and ptpBlockCSV may still hold a partly built table.

I could switch every parse site to TryParse with its own message, but there are several numeric fields across the pattern and sequence readers. One missed site reopens the hole. Instead I'll wrap the whole using block in a try and catch only FormatException and IOException. In that catch I set errMsg from the exception message, null ptpBlockCSV and return Error, which matches the existing failure convention. Keeping the filter narrow means real programming faults such as null dereferences still surface rather than being reported as bad input. The early returns inside the try keep working unchanged. The file-name bookkeeping after the block still runs only on success, because the catch returns first. I'll update the comment near double.Parse to say the exception is now turned into the error result by PtpBlockCSVReadFile.

The second gap is in PtpBlockReadSequenceAxis. It looks up each named axis in AxisInfo and, if found, increments seqAxisNum and makes a separate copy for sequence use. An axis can exist with only a モータ軸名 row and no 機構選択 row, and then its MachineryParam is null. That probably blows up later, in the time and position calculations. I'll reject it at read time with "軸名：" + name + "に機構が記載されていません。". The check goes before seqAxisNum is incremented, so a rejected axis is never counted.

Third, in the plotting routine, the index check reads idx > ptpBlockCSV.seqAxis.Count. That lets idx equal Count through. Even when the check fires, it only logs "グラフ表示する際に該当する軸が見つからない" and then indexes seqAxis[idx] anyway, which throws. I'll change the bound to >= and return plotDatas right after logging. The caller then gets whatever the list holds at that point, probably nothing, instead of an exception. The negative case, when no axis matched, had the same fall-through and is fixed by the same return.

Edge cases: the catch sits around the outer using as well, so a failure to open the file is covered, not only parsing. A parse failure midway through the Pattern section must not leave earlier rows behind. Nulling ptpBlockCSV handles that, since the whole object is dropped. The mechanism check depends on the Axis section having been read; an axis that is missing entirely still gets the existing "が存在しません" error.

The tests should pin down two things. First, a pattern row with a non-numeric 最高速度 yields Error and leaves the model reporting no CSV loaded through IsCSVRead. Second, a file whose sequence names an axis with no 機構選択 yields Error with exactly the new message. Both temporary files need deleting alongside the existing ones. The plotting bound has no direct test here; it is worth checking by hand that an unknown axis name returns without throwing.